The pointer-rotation method on the dial display uses the opaque locals `num` and `num2`. Readers have to reconstruct from the arithmetic what each one holds. The names should say what the values mean, with the pointer behaving exactly as before, so the code is easier to read and maintain.

The method first works out how far `val` sits between `Data.Range.Lower` and `Data.Range.Upper`. It then centres that value on zero and scales it by 360 for an angle display or 300 otherwise. It negates the result when `Data.Flipped` is set and feeds it to `Quaternion.Euler` as the pointer's y rotation. The comments already explain this, but the locals `num` and `num2` don't carry that meaning. I'll rename them to `fraction` and `angle`, which match what the comments describe: a 0–1 position in the range, and degrees of rotation.

This is a pure rename. The arithmetic, the flip and the equal-bounds divide-by-zero noted in the comment all stay as they are. Fixing that NaN case would be a separate behavioural change. The locals are scoped to this method, so nothing else needs updating. A test isn't strictly needed. If one exists, it should confirm the same rotations as before, for example 0 degrees at the midpoint and the sign flipped when `Flipped` is set.